The pause between consecutive clear commands is written as a bare 18 ms literal in every MSU panel's clear-all handler, including the matrix panel's two sequences. We want one shared value for that inter-command wait, so every panel spaces its commands the same way. Then the timing can be tuned in one place instead of by hunting down scattered literals that might drift apart.

In this matrix panel the full clear runs RG, GB, BR, GR, BG and RB clears in order, with Thread.Sleep(18) on the calling thread between each pair. That is five pauses, matching the existing "about 90 ms" comment. The hue/saturation clear has one more Sleep(18) between its two calls. The same literal appears across the other MSU panels: white, black, gamma, phase, OHB matrix, HDR operation, auto iris, flicker, cross-color, detail, monitor output and others. That makes 18 a repeated magic number for a protocol spacing, not a per-panel choice.

I'm replacing each literal with the shared Cnalib.SEND_COMMAND_WAIT_TIME, which I'm adding to the common class library. Some files use the fully qualified name because they lack the namespace import. I'm keeping the Sleep calls, their order and which clears they separate exactly as they are. Moving to async delays or a command queue would change how the UI thread behaves, and that is a separate decision. The constant's value should stay 18 for now so behavior and comments remain accurate. The inline "//18msec" notes will then only hold while that value does. A test should check that the constant equals 18 and that the clear sequences still insert one wait between consecutive commands and none after the last.